The loop that fills SignPlanets with an empty planet list for each zodiac sign uses a loop variable called `ho`. That name reads like an abbreviation for house, not sign, which is confusing in code that handles both houses and signs. The variable should be named for what it holds, and the loop's behaviour must not change.

The loop runs from HoroCalc.Sign.Aries through HoroCalc.Sign.Pisces inclusive and adds a new empty List<HoroCalc.PlanetEnu> to SignPlanets for each value. The variable is typed HoroCalc.Sign, but `ho` suggests a house index. Nearby code works with the Lagna's sign in a varga and how Kundli receives it, so a reader could easily mix up houses and signs here. The only fix needed is to rename the variable to `sign` in its declaration, condition, increment and the SignPlanets.Add call.

The bounds, the inclusive `<=` comparison and the per-sign list creation stay exactly the same. The variable is local to the loop, so nothing outside it needs to change. I should still check that no other variable named `sign` is in scope in this method, because that would cause a shadowing or compile conflict. No new test is needed. The existing behaviour of one empty list per sign from Aries through Pisces should still hold.